In the example scene setup, several buttons are configured after creation by looking them up again in the m_Buttons dictionary by their display name and casting the result to the expected button type. This is fragile: if a name is mistyped, duplicated or changed, the lookup or cast fails at runtime or quietly configures the wrong button. The buy-coins button and each closet item's equip and unequip buttons should be configured directly and reliably, with no change to their names, positions, sizes or settings.

Right now the scene builder calls MakeButton<T> and, for "Buy Coins", sets m_MerchName straight on the returned value but then fetches m_Buttons["Buy Coins"] and casts it to ButtonBuyWithCash to set m_Cash. MakeClosetMerch does the same for the equip and unequip buttons. It keeps only .gameObject from the MakeButton result, then reads m_Buttons["Equip " + merchName] and m_Buttons["Unequip " + merchName] back and casts them to ButtonEquip and ButtonUnequip to set m_MerchName. Because MakeButton<T> already returns the typed component (the code uses .m_MerchName on it directly), the dictionary round trip adds nothing. It only adds ways to fail: a key built differently from the one used at registration, a duplicate merch name that overwrites an earlier entry, or a cast exception.

The fix I'm going with keeps the typed return value in a local, sets the fields on it, and only then takes .gameObject for merch.ButtonEquip and merch.ButtonUnequip. I won't add a name-based typed lookup helper. That would still depend on string keys, and the reference is already available locally. All names, transforms, coordinates, sizes and the 0.99f price and "Coins 1000" name stay the same. The m_Buttons dictionary is probably still filled inside MakeButton, so other code that reads from it should behave as before, though that is worth a quick check.

A test should build the scene and check three things. The "Buy Coins" button should carry m_Cash 0.99 and m_MerchName "Coins 1000". Each MerchCloset's ButtonEquip and ButtonUnequip objects should have components whose m_MerchName matches that merch, for example "AnimeEye" and "Mustache".